Clicking Add on the persons form does not reliably produce a finished, selected new record. The new person should be added to the table as a complete row, numbered after the existing rows, and become the current record so the user can edit it straight away.

Right now buttonAdd_Click calls tblPersonsBindingSource.AddNew(), fills the returned DataRowView and calls EndEdit. That puts a pending add-new row into the binding source's view and leaves committing and positioning to the BindingSource's edit state. A bound grid or other bound controls can probably interfere with that pending row before or after EndEdit, and where the current record ends up is left to the BindingSource. I want to stop relying on that flow. Instead I create the row with dataSetPersons.tblPersons.NewRow(), fill every column, add it with Rows.Add, and then call tblPersonsBindingSource.MoveLast() to select it.

With AddNew, Count already includes the pending row. With NewRow, the row is not in the table yet, so SortOrder has to be Count + 1 to keep the same numbering. Column constraints are now checked at Rows.Add, so every required field must be set before that call. They already are. One edge case: if the binding source is sorted, MoveLast may land on a different row than the new one. The accounts and invoice-book forms use the same pattern and need the same fix, including the "Серия" name numbering. A test should pin down that one row is added, SortOrder equals the previous count plus one, and the new row is the current one.